The click-to-move target script stores its pathfinding agents in fields called `ais2` and `ais3`. These names say nothing about what they hold, and `ais3` in particular hides that it contains only the `AILerp_Modify` agents tagged "Player". The touch handler also keeps a throwaway local that is read once. Anyone reading the double-click and hit-test logic has to trace back to `Start` to learn what each array means. Please make these names say what they are, with no change in behaviour, so the movement code can be read and maintained without that detour.

Right now `Start` caches every `AIPath` in the scene into `ais2`. It then scans every `AILerp_Modify` and adds only those whose tag is "Player" to a list named `ais3`. Both collections are used in two places: the double-click path, which calls `SearchPath` on active agents and sets `canMove` on the player lerps, and the hit branch, which calls `SearchPath` on every non-null entry. The numbered names look like leftovers from trying several approaches, and the local `ais` in `Start` makes the `ais3` suffix even more confusing. Nothing is broken. The need is only that the names tell the reader what each field holds.

I'm renaming `ais2` to `aiPaths`, since it holds every `AIPath` found at start. I'm renaming `ais3` to `playerLerps`, because the tag filter is the important fact about that list and the name should carry it. I'm keeping the local `ais` in `Start`, because it really is the unfiltered set and lives only inside that loop. In the touch branch, `touch2` is read once for its phase. I'll inline it as `Input.GetTouch(0).phase`, which matches the `Input.GetTouch(0).fingerId` call just below. I could instead hoist a single touch local and reuse it for both reads. That would be a larger edit than this cleanup needs, and `GetTouch(0)` returns the same data within a frame, so inlining is equivalent.

Both fields are private. `ais2` has no modifier and `cam`/`ais3` are declared `private`, so no other script can refer to them and Unity does not serialize them. That means renaming them costs nothing in scene data. Every use of the old names has to change together, including the null checks and the `Length` and `Count` bounds. The bounds stay exactly as they are: `Length` for the array and `Count` for the list. The conditions stay the same too: `activeSelf` is checked only in the double-click path, and the hit path checks only for null. A companion script that walks the active player's children gets the same kind of cleanup, renaming its `dummy` loop variables to `child`, so the renaming stays consistent across both files.

This is a behaviour-preserving refactor, so a test should confirm that nothing moved. On a double click, every active `AIPath` still searches a path, and every active "Player"-tagged `AILerp_Modify` gets `canMove` set to true and then searches. On a hit, all non-null agents search regardless of whether they are active. A touch that begins over a UI element still leaves `notUI` false. A compile after the rename will catch any reference I missed.